Items in the config cannot carry restrictions: conditions such as progress thresholds or a Facebook connection that the player must meet before using an item. The character selection needs them for costumes, so the restrictions should be read from the item config and survive copying, like costs and properties do.

ItemConfigData today holds costs, properties and assets as lists of GameElementData, GenericPropertyData and AssetData, and its Clone copies each list into a new one. There is no field for restrictions, so nothing downstream can ask what an item requires. Examples are a progress value to reach, or an "FbConnect" key for costumes unlocked by Facebook. I add a restrictions list of GameElementData, because each restriction is just a key and a threshold value, the same shape as a cost. I initialise it to an empty list so items without restrictions verify trivially and callers need no null check.

Clone must copy the new list too. Otherwise clones would share or lose restrictions. The config model's getter should expose the list. A restriction verifier compares each entry against the player's progress. Item services should detect the Facebook restriction. Tests should check that a cloned item keeps its restrictions, and that an item with none reports none.